The burst enemy's five-shot fan is skewed rather than aimed. With the player straight below at 270 degrees, it fires at 245 through 285, so no bullet flies straight at the player and the spread leans to one side. The fan should be symmetric around the player's direction, with the middle shot on target.

Right now, with the player at 270 degrees, `burstEnemy` fires at 245, 255, 265, 275 and 285. The step between shots is 10 degrees, but the offsets run from -25 to +15. The centre bullet lands at 265, five degrees off the aim line. The offset calculation is probably the cause. My guess is that it starts half a full span below the aim, using count times step instead of (count - 1) times step, which leaves the fan half a step short of centred.

I want each offset to be (i - (count - 1) / 2) times the step. With an odd count, one bullet then sits exactly on the aim. With an even count, the bullets straddle the aim evenly, and a single bullet gets no offset at all. I still need to check whether any other enemy uses the same spread helper, so I don't shift its pattern by accident. The test should pin the burst at 250, 260, 270, 280 and 290. The existing expectations for `rangedEnemy` (three shots at 270) and `mageEnemy` (eight directions from 0 in 45-degree steps) stay in the test unchanged.